Building the host UI by hand currently breaks in two places. The encyclopedia's category tab template gets its components while it is active, so they probably start up before their image, persistency and "new" bubble references are assigned, and error or misbehave. The per-day summary card has no button, so whatever it does on click or uses its button for finds nothing. Both templates should come out fully wired, with no startup errors, so the encyclopedia tabs and the day cards work like their scene-authored counterparts.

Right now the tab template is made by passing Toggle, EncyclopediaCategoryTab and NewEncyclopediaEntryBubble straight to Ui, which creates the object and attaches them in one go. On an active object Unity runs Awake and OnEnable as each component is added, so NewEncyclopediaEntryBubble probably looks at its persistency and NewEntryBubble, and EncyclopediaCategoryTab at imageField, before Set has filled them in. For the day card, DaySummaryPrefab builds only a CanvasGroup and the DaySummary, and MyButton is never assigned, so DaySummary probably dereferences a null button.

For the tab I create the object bare, deactivate it, add the three components in a loop, do all the Set calls and hook HandleToggle to onValueChanged, and only then activate it before handing it to EngineLoop.MakePrefab. I could instead give Ui an option to create inactive objects, but Ui is the shared helper for every element here and I only need this one spot to behave differently, so a local reorder is smaller. Activating again before MakePrefab keeps the template in the same active state MakePrefab received before; whether MakePrefab itself deactivates or clones is worth a look, but that part is unchanged. For the day card I add a Button to the Ui call and assign day.MyButton directly, since it is a public field rather than something that goes through Set.

A test should build the encyclopedia and a DaySummary without exceptions, check that instantiated tabs have imageField, persistency and the bubble wired, and that each DaySummary's MyButton is the Button on its own object.